The sled's drag and runner-friction tuning is written as bare numbers inside the sled movement code: the base drag factor, the brake-track and ordinary-run drag scales, the ducking drag cut, the extra friction while braking, and the factor that decides how steep a slope a ridden sled holds on. The shared sled math already owns this tuning, so the two can drift apart and a retune in one place silently leaves the sled behaving the old way. The sled should take these values from the one shared source, with its current feel unchanged.

Right now the grounded drag is built from literals. A brake track scales drag by 8, any other run by 0.3, open ground by 1, and air by 0.33. The base factor is 0.016, and ducking multiplies by 0.75. In the runner-friction step, braking adds 0.45 on top of `SledMath.RunnerFriction`, and a ridden sled's hold threshold is that friction times 1.6. The same code already calls into `SledMath` for the surface friction, so the rest of the tuning sits beside it as inline numbers. That is where drift can start: someone edits the shared value and the sled never sees it.

Since only this file changes, I expect `SledMath` already has named values for these: `Drag`, `RunDrag`, `DuckDrag`, `BrakeFriction`, `StaticFactor`, and one I would reach for the brake-track scale, `StrawDrag`. That last name is unclear for a brake-track multiplier, so I need to check it really holds 8 and is meant for this use before wiring it in. The same goes for the rest: each one must equal the literal it replaces, or the feel changes. I am only swapping the literals that have shared counterparts. The air scale of 0.33, the 1.15 boost on top speed and the 1.05 parked margin stay inline, because I have no shared value to point them at. The comments still quote 8, 0.3, 75% and 1.6. They stay true only while the constants keep those values, so I will leave them as they are and note that they follow the constants.

A test should pin behaviour, not the refactor. At a fixed speed it should check the drag force on a brake track, on a normal run, off-run and while ducking. It should also check that a ridden sled holds exactly up to friction times the static factor, and that braking adds the expected friction. The results should match what the literal numbers gave.